In the numeric text box, Ctrl+C, Ctrl+X and Ctrl+Z are wrongly blocked depending on what is on the clipboard. In integer mode with bounds active, an out-of-range integer on the clipboard stops copy, cut and undo. In decimal mode, any non-decimal clipboard text does the same. Only paste should be judged by the clipboard contents.

The KeyPress handler treats the control characters 3, 22, 24 and 26 (Ctrl+C, Ctrl+V, Ctrl+X, Ctrl+Z) as one group and inspects the clipboard text for all of them. In the integer branch, if the clipboard holds a valid integer outside `_digitControlBound`'s Minimum/Maximum and the bound is Activated, the key is blocked. In the decimal branch, `e.Handled` is set whenever `IsValidDecimal` fails on the clipboard text. The clipboard only matters for paste, though. Copying or cutting the box's own selection, or undoing, has nothing to do with what is already on the clipboard, so blocking those keys is simply wrong.

The least invasive fix is to keep the shared branch, which still lets these control characters through the normal digit filtering, and add a check that `e.KeyChar == (char)22` before either rejection. I will also update the comment so it states that only paste is restricted. Splitting the key group apart would mean reworking the branch for no gain. Tests should put out-of-range integer text and non-numeric text on the clipboard, then check that Ctrl+C, Ctrl+X and Ctrl+Z are not handled while Ctrl+V still is. They should also check that non-integer clipboard text in integer mode still passes through as before.